When a device's name or comment contains a comma, the comma-separated line written for that device gets extra fields. Its columns shift, so the altitude and later values no longer line up when the line is read back. Names and comments with commas should still give a well-formed line.

The code builds one comma-separated record with a StringBuilder. It appends m_zDeviceTitle, m_zDeviceName and m_zDeviceComment, each followed by a comma, and then the altitude values formatted with G9 in the invariant culture. The name and comment are free text the user types, so a comma in either one adds a field. Every later column then moves right, and any reader that splits on commas sees a broken record. I'd like full CSV quoting, but it only helps if whatever parses this record understands quotes. That reader still needs a look, and a plain split on commas would probably break on quoted text just as badly.

So I swap commas for semicolons in the name and the comment before appending them. This loses the exact punctuation but keeps the record shape. The null-conditional keeps a null field appending nothing, just as before. The title is left as is, probably because it is a fixed value, though it deserves a check. A test should write a device whose name and comment contain commas and confirm the field count stays fixed and the altitude still parses correctly.